On the Reprint Vehicle Permit screen, a permit number made of an extra character, then a letter and seven digits (such as "XV0000001"), should not be accepted. Today nothing pins down that such a number is refused. The request should be rejected with the "Permit No must have 10 digits." message. Nothing should be reprinted, and the number should not end up stored on the vehicle's registration.

The reprint flow takes a PermitNo together with the account, fleet, expiration year, print side and the selected vehicle rows, and it submits them through REPRINT_VPERMIT_GENERATE. The test file already uses keptPlatePaid to set up account 500001, along with the SignIn, Menu and Press helpers. So a new test can drive the real screen the same way the neighbouring reprint tests do. The issue is a permit number that has one character before its letter and seven digits. That shape probably gets past a check that only looks at the tail of the value, and then it could be saved as the title number. I don't change the production code here. This test states the behaviour the screen has to keep. Whether the current validation already produces the message still needs checking when the test runs.

I take the fleet expiration year from MCS_IR_SUP instead of hard-coding it, so the test doesn't drift from the seeded data. The test checks two things. First, the user sees "Permit No must have 10 digits." Second, TITLE_NBR on the MCS_IR_REG row joined through MCS_IR_VEH_SUP for account 500001 is not "XV0000001". I compare the scalar with null-conditional ToString, which keeps the check valid when the title is null. The second check matters because a message alone would not prove that nothing was kept.